Every call that builds one of the bundled fonts creates a fresh private font collection and loads both font files again. The six fonts built at start-up therefore load the same files six times and leave behind six collections. The files should be loaded once and reused for every later font. Separately, the factor label should be refreshed from the resources together with the other labels, so that it follows the selected GUI language.

Today `LoadFonts` starts with `new PrivateFontCollection()` and adds `Meplfb_.ttf` and `Meplfr_.ttf` from `RESOURCE_PATH`. It then builds the requested size and style from the first family. Each font made at start-up repeats the file loads, and none of the collections is ever disposed. I'll keep one collection in a static field and fill it only when it is still null, so later calls use the families already loaded. Disposing each collection after use is not an option. A `Font` made from a private family depends on that collection staying alive, so the collection has to live as long as the fonts. A static field does that. The null check has no lock. That is probably fine if the fonts are only built on the UI thread, but it is worth confirming the callers. The size and style choice after loading stays as it is, including the fallback to the 9-point regular font. The doc comment has to drop its note about reloading on every call.

In the block that copies localized strings from `Resources`, `LABEL_FACTOR` probably is not assigned with the others. I'll set it next to `LABEL_EXTERNAL_START` and `LABEL_FAULT` so it changes with the language. A test should build several fonts and check that they all share one family and still render. It should also check that after a language switch the factor label equals `Resources.LABEL_FACTOR`.